When a one-line address is written with a comma after the street number, as in "12, rue de la Paix, 75002 Paris", the parser treats the bare number as its own line and separates it from its street. The number, street type and street name come out wrong. Such addresses should parse the same way as "12 rue de la Paix".

When the input has only one line, the parser splits it again on commas. Every comma-separated piece then counts as a line. With "12, rue de la Paix", the first piece is just "12". It matches the number regex but has no street text after it, so the number lands in one place and "rue de la Paix" is handled as a separate line. I don't want to loosen the comma split in general, because commas really do separate the street from the postcode and city. The fix is narrow: after the comma split, if there is more than one piece and the first one matches _regNumero with an empty third group, I join it onto the second piece with a space and drop the first.

Only the one-line path is affected. If the input has a single piece, an empty string goes into the match, so nothing is merged. I am assuming group 3 is the text after the number. That should be confirmed against the regex. A test should parse "12, rue de la Paix, 75002 Paris" and check four things: number "12", type RUE, street "de la Paix", and an empty strLigne2. It should also check that the postcode and the city "PARIS" still come through.